Several spots in the downloader code carry leftovers that do nothing. GetAssetDescription builds a tag-stripped copy of the page that is never read. One FTP location gets a value that seems to be overwritten. Each HiddenBrowserForm completion handler is stored in a throwaway local just to be subscribed. A settings-style setter has an unused variable. These draw compiler warnings and make readers wonder whether the stripped text or the early file name matters. I want the dead code gone with the same behaviour: same description text, same FTP details, and every hidden-browser callback still firing as it does now.

GetAssetDescription calls StripHTMLTags on the html and assigns the result to a local called stripped. Nothing reads it. The existing comment already says so: the description comes from FindStringBetween on the raw html, between DESCRIPTION_BEGIN and DESCRIPTION_END, followed by the BR and LI replacements. The result local is also set to an empty string and then reassigned at once. So the method does an unneeded tag-stripping pass over the whole page on every call, and the next reader is left wondering whether that stripped text was meant to be used. I'm dropping both the unused call and the empty initialiser and declaring result straight from FindStringBetween. The replacements after it stay as they are, so the returned text is identical.

In the FTP-location code, location.FileName is assigned from ftpLocation right after the FTPLocation is created. The comment below that line says server, user and password come from Settings and only the file name is taken from the html. As far as I can tell, the file name is assigned from the html again further down the method, which makes this early assignment overwritten before anything reads it. That is the one edit here that could change behaviour if I'm wrong, so before removing it I check that FileName really is set later on every path through the method. If some path returns early or skips that assignment, the line has to stay.

The bulk of the work is the HiddenBrowserForm subscriptions. The pack-number lookup, the pack-contents lookup, the dependency check, the asset-details fetch and the FTP-details fetch each construct a DocumentCompletedHandler into a local (eventHandlerHidden, or h in the dependency check). The local is used once, for the += subscription, and never again. Nothing unsubscribes through it, so keeping the reference buys nothing. I'm inlining the construction into the += expression. I'm keeping the explicit new DocumentCompletedHandler(...) form rather than switching to a bare method group. That matches how the rest of the code subscribes, for example RenewFTPDetails in the browser listener, and it doesn't depend on the compiler supporting method-group conversion. The handler target stays the same for each form: HiddenForm_DocumentComplete for four of them and HiddenForm_GetFTPDetailsComplete for the FTP one.

The same pattern shows up elsewhere, and I'm fixing it in the same pass. In ListenToBrowser, AddAssetToDownloadQueue is subscribed through a temporary that gets the same inlining. A setter that copies value into an unused local called arg loses that line. The old local in that setter is kept, since it probably feeds a change notification. Other files may hold more of these, and I'll look for them while I'm at it.

There are edge cases to consider. The subscription order relative to SurfTo and ShowDialog doesn't change, and the handler is still attached before navigation starts, so a fast DocumentComplete can't be missed. In the dependency check, LabelText is set after the subscription, as before. No handler is subscribed twice or dropped.

For tests, I want to pin down that GetAssetDescription returns exactly the same string for a sample page containing the description markers, BR and LI tags. I also want the FTP location built from a sample page to have the same FileName, Server and credentials as before, which matters most because of the removed assignment. Finally, each hidden-browser flow should still reach its completion handler exactly once.